In the banner and interstitial request methods, the key parameter is first copied into a local variable that adds nothing. This is needless noise in small methods. The wanted outcome is that the ad unit key is passed straight to the ad constructors, and behaviour stays the same.

RequestBanner and RequestInterstitial each start by assigning their key parameter to a local adUnitId. That local is used only as the first argument to the BannerView or InterstitialAd constructor. It is never reassigned or transformed, so it is just an alias. I will drop it and pass key directly. I am not renaming the parameter to adUnitId, because that would ripple into how callers read the signature. Keeping key leaves the public static signatures untouched.

Behaviour stays exactly the same, including the awkward case the comment describes. When bannerLocation is neither Top nor Bottom, no new view is built and LoadAd runs on the old bannerView, or on null the first time. I am not addressing that here, so the comments stay as they are. No callers need to change. A test only needs to confirm that the key given to each method reaches the constructed ad object unchanged, for the banner at both the Top and Bottom positions.